Callers of the DmsProtocol_V1 object model talk in terms of rooms, stacks and object indexes. The classes, though, only expose ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue. Every caller has to know that a "room address" or "stack address" is just the LocationID, and that an object's index is its ID. Callers should be able to use the names they already think in, on every object type the same way. Behaviour must stay identical to the existing members.

This class, like the other object classes in the namespace, identifies itself by ID and locates itself by LocationID. It builds its address path with SetLocationNodes and resolves children through GetLocalObject. It reads and writes child properties through GetValue and SetValue. Callers working with rooms and stacks keep translating their vocabulary into these names. The mapping is fixed: an object's index among its siblings is its ID, and a room or stack location is simply the LocationID. So the need is naming, not new behaviour.

I'll add thin pass-through members to this class and to each sibling class. ObjectIndex forwards get and set to ID. RoomLocationID and StackLocationID both forward to LocationID. SetStackLocationNodes calls SetLocationNodes with the same default of addNode true. GetRoomObject, GetStackObject and GetObject all call GetLocalObject. SetRoomValue and GetRoomValue call SetValue and GetValue. I'm adding them as plain non-virtual wrappers rather than duplicating any logic or adding virtual overloads. That way subclasses that override SetLocationNodes, GetLocalObject or SetValue still get their overrides through the aliases, and there is one implementation to maintain.

The wrappers must be placed in every object class so callers see a uniform surface. Some classes may lack one of the underlying members, so each needs a check to confirm the target exists before the wrapper compiles. Whether the IRoomRObj interface should declare these members still needs a look. Tests should confirm that each alias returns exactly what its target returns, including null from GetLocalObject for an unknown location. They should confirm that setting ObjectIndex or RoomLocationID is visible through ID and LocationID. They should also confirm that SetStackLocationNodes with addNode false behaves like SetLocationNodes with false.